The plot-marker setup dialog still depends on the external DalroTor helper libraries for closing itself, deleting the preview sketch, finding the active sheet, drawing the preview and opening help. The settings class now spells its enum values differently (links/rechts, and rotations in degrees), so the dialog no longer fits it. The dialog should work on its own within InventorTools, against the current settings class and the Inventor API. The preview must still be drawn, still be removed on OK and Cancel, and help must still open the same topic.

Today the dialog imports DalroTor.ITKonfigHelper and DalroTor.ITAut and sends its housekeeping through them. Cancel and OK both call CommonHelper.DeleteObject on m_PMarkerZeichSf when a preview exists, then CommonHelper_vsto.frmCloseSaveLocation(this). The preview button fetches the sheet through CommonHelper_vsto.getActiveSheet and builds the sketch through DalroTor.Debug.cDBAssert.newDrawingSketch(m_PEinstSf, true). Help goes through CommonHelper_vsto.OpenHelp. Other files in the same effort drop the same kind of imports (GGT, ITKH, IniFile, DalroTor.ITHilfe.frmStlConfig) in favour of local types such as cITKonfig and ITHilfe. This dialog has to follow, or it stops compiling once those references are gone.

The second reason it breaks is the enum naming. DialogWerteVonControlsInKonfigSpeichern maps the horizontal combobox to pHorizontalEnum.ganzLinks or ganzRechts, and the rotation combobox to pDrehungEnum.Links_UeberKopf, Vertikal, Horizontal and Rechts_nichtUeberKopf. The settings class now probably uses links/rechts and d0Grad, d90Grad, d180Grad, d270Grad, so I will use those names. I keep the index mapping exactly as it is. Index 0 gives left, and every other index, including -1, gives right. Indices 0 to 3 map in order to 0, 90, 180 and 270 degrees, and anything outside that leaves Drehung alone. Before relying on that order I still need to check that the new members stand in the same order as the old ones, because the horizontal branch compares against (int)PosHorizontal and probably the rotation path does the same.

For each helper I use the direct Inventor or local call instead of writing a replacement wrapper. The preview object gets this.m_PMarkerZeichSf.Delete(). The form gets this.Close(). The active sheet comes from ((Inventor.DrawingDocument)doc).ActiveSheet. That lookup stays inside the existing try/catch, so any exception still counts as "no sheet" and nothing is drawn. Help becomes ITHilfe.Anzeigen with the same "_gdk_api_plotmarkierung_setup.htm" topic. The preview itself is created by a method on the settings object, m_PEinstSf.SkizzeAnlegen(true). cPlotmarkierungEinstellungen has become partial, so that method can probably live in a separate part next to the data. That is a better home than a debug-assert class in another library.

There are trade-offs I need to keep in view. frmCloseSaveLocation probably also stored the window position, and a plain Close() does not, so I should check whether something else in the form still persists the location. DeleteObject may have shielded against a preview the user had already removed by hand. A bare Delete() on a dead Inventor object could throw inside the click handler. I need to look at whether that case needs a guard. Only the most recent preview is tracked, so earlier previews from repeated clicks are not cleaned up here, and I leave that behaviour as it is.

Nothing else in the dialog should move. Settings are still saved before the preview and on OK. Changed-only assignment still applies to the comboboxes, while checkboxes and text are still assigned every time. Alongside this, the settings class reads and writes Startindex, Umrandung, IndizierungZuBenutzerparameter and index_0_bis_9 through cITKonfig. SkizzeAnlegen has to exist with a boolean parameter. ITHilfe.Anzeigen has to accept a topic string, since the colour dialog passes this.Text to it.

A test should pin down the combobox mapping: horizontal index 0 gives links, while 1 and -1 give rechts. Rotation indices 0 to 3 should give d0Grad through d270Grad, and 4 or -1 should leave Drehung unchanged. It should also check that OK and Cancel delete an existing preview and close, that with no preview they only close, and that pressing preview on a non-drawing document creates no sketch.